Pen renderers touch the shared PenRendererBase.DictConfirm state and their per-contact fields (DeviceID, DownID, LstStylusPoint) from stylus callbacks with no coordination. A rollback or Up callback can run against a half-updated contact and drop or misroute WritingEnd. Contact handling should be consistent across renderers.

In this renderer the down handler sets DownID = Guid.NewGuid() and the confirm entry once the DeviceID check passes. The move handler draws only when the timestamp is newer than lastDrawTimestamps, and a third handler finishes the contact when LstStylusPoint is non-null. None of this is serialized with the callbacks in the other renderers that read and rewrite DictConfirm, which are probably on another thread. So a rollback can read DownID in the middle of a down, or an Up can remove an entry while a move is still using it.

I'll wrap each of these guarded blocks in a lock on PenRendererBase.DictConfirm, the same object the other renderers use. That gives one shared monitor, so a second lock object can't get out of order with it. The whole check-and-update has to sit under the lock, not only the dictionary access, because DownID and LstStylusPoint change together with the entry.

The other renderers raise WritingEnd outside the lock, and I need to keep anything that reaches the UI thread out of these blocks as well. OnWritingStarted is already called before the lock in the down handler. What the erase and draw paths call inside the lock still needs checking for anything that blocks on the UI thread.

A test should run down, move, and a rollback callback at the same time. It should check that WritingEnd fires only for contacts that are still confirmed, and that no entry is left behind in DictConfirm.